The create-game popup has three problems. The share link it requests loses the authentication extra parameters. The slider lookup throws an exception when no slice has more coins than the desired amount, which breaks the popup for large balances or bets. And private, pairs and fast options are ignored at creation time when the player owns those items but the item objects are null. All three should work without crashing.

In GetShareLink the URL is built with string.Format and passed to BaseAuthentication.ExtraParams.AddToUrl, but the return value is discarded. Strings are immutable, so AddToUrl probably returns a new string, and the request goes out without the extra params. The fix is to assign the result back to text. The slice lookup loops over sliderSlicesCoins and throws "No slice found with more coins than desired!" if none qualifies. An exception there is harsh, since a value above the top slice is a normal case. Clamping to the last index, sliderSlicesCoins.Length - 1, is the natural choice. It assumes the array is non-empty, which I should confirm. A negative index would still break callers.

In the create-game delegate, privateGame, pairsGame and fastGame require privateGameItem, pairsGameItem or fastGameItem to be non-null, in addition to the checkbox. The class also tracks hasPrivateGameItem, hasPairsGameItem and hasFastGameItem, so ownership can apparently be known while the item object is null. I could populate the item objects instead. But widening each condition to accept either signal is local and leaves roundsGame untouched. It still needs a look whether a null item is later dereferenced when the flag is true, for example when consuming items or credits. Tests should check that the share URL includes the extra params, that an oversized bet maps to the last slice, and that a checked option with only the has-flag set yields true.